The CC time-domain connectivity sometimes points a link the wrong way. It decides which electrode leads by finding the first place in the whole correlation block whose value equals the peak. That place can lie outside the searched lag range. For example, if A and E correlate equally at +3 bins and at −8 bins, the link comes out E→A when it should be A→E. The direction must follow the peak that the search actually found.

In Connectivity_Matrix, each pair's 2L+1 correlation values are read and the largest positive value inside the search window becomes max. The loop never records where that maximum sits. lag_max is not reset per pair, and the spot where the maximum is updated is empty. The flag == 0 branch then picks a direction with fun.find(corr, max) < L. That is the first index anywhere in corr with the same value. A tie outside the window, at an earlier (negative) lag, therefore flips the link to bp→ap.

Calling find on a trimmed window would be awkward. Recording the index while the maximum is found is simpler and matches exactly what was searched. So I reset lag_max to 0 with max for every pair, set lag_max = i on each strict improvement, and test lag_max < L. Because the comparison is strict, ties inside the window keep the earliest lag.

A pair with no positive value keeps max 0 and lag_max 0. Zero is below L, so that pair lands in the bp→ap branch with a value of 0. The pair still reads as having no link.

The test should pin A→B at 1.0 with B→A at 0. It should also pin A→E at sqrt(0.5) with E→A at 0, where the equal peak at −8 bins lies outside the max range of 5.